Calling GetItemView again for an item info that already has a view keeps adding entries to the model's item lists, so duplicates pile up and stale view models stay tracked. Each item info should map to only its latest view model, with the two lists staying index-aligned. Separately, a null or empty property-change name should notify that every property changed instead of being dropped.

Right now GetItemView builds a fresh SystemInfoSettingItemViewModel on every call and appends both the item info and the new view model to ItemInfoList and ItemViewModelList. Nothing ever removes entries, so a repeated call for the same item info leaves the old view model in the list next to the new one. Because both lists always grow together they stay the same length. Any lookup by item info probably finds the first, stale entry. I'll keep building a new view model each call, since the view itself is rebuilt. Before appending, I'll find the item info's index in ItemInfoList and remove that slot from both lists. The pair then goes on the end, and the lists stay aligned. IndexOf uses the list's equality comparison, so whether "same item" means reference or Equals depends on IItemInfo, which needs a look. The field comment must say the list holds the latest view model per item. Tests should cover a repeated call leaving one entry in each list, with the new view model at the matching index.

In the view model base, OnPropertyChanged passes every name through VerifyPropertyName. A null or empty name fails that lookup, so the notification is dropped. By convention, an empty name means every property changed. I'll skip verification for null or empty names so they go out unchanged. A test should check that the notification fires for them and that a misspelled name is still dropped.